The property-parsing routine in BaseIniParser uses opaque local names like start1, start2, start3, andDelimiter, currentLine1 and currentLine2 for the key range, the value offset, the value length and the extracted key and value. Reading it, one has to trace each index calculation to find out which variable is the key and which is the value. That makes the code hard to review and easy to break. I want the locals to say what they hold, with parsing behaviour, errors and results staying exactly as they are now.

The method finds the assignment range in the current line. It builds a range for the key as indexes 0 through range.start - 1. It works out the value's start offset as range.end + 1 and its size as currentLine.Count - range.end - 1, and it takes both substrings. If TrimProperties is set, it trims both. It then checks whether the key is empty and passes the two strings to FixedAddKeyToKeyValueCollection, either for the global collection or for the current section's properties. The existing comment already describes the layout ("a=b"). The variable names do not match that story: "andDelimiter" is really the value length, and "start1" and "start3" are ranges, not starts.

I will rename these locals to keyRange, valueStart, valueSize, valueRange, key and value. This is purely a rename, so every expression and call keeps its current form. I am not restructuring the method or pulling the range math into helpers. A small, readable change is easier to check than a redesign, and the comment already explains the arithmetic once the names line up with it.

Nothing else depends on these locals, so no other file needs to change. The existing parser tests should pass unchanged. The useful cases are "a=b", keys and values with surrounding whitespace, both with and without TrimProperties, an empty key, and a value that is empty after the delimiter. I should also check that nothing else in the method's scope already uses a local called key or value, which would clash with the new names.